SymbolCollection.RemoveAt removes by value, not by position. When the same Symbol object sits in the list more than once, RemoveAt(3) can drop the element at index 0 instead. Callers that rely on positional indexing get the wrong element removed. RemoveAt should remove exactly the element at the given index.

Right now RemoveAt looks up items[index], casts it to Symbol and hands it to Remove. Remove probably goes through ArrayList's value-based removal, which finds the first matching occurrence. If one Symbol instance appears at both index 0 and index 3, RemoveAt(3) removes index 0 and leaves index 3 alone. The existing comment even documents this. The version bump only happens as a side effect of calling Remove.

The fix is to make RemoveAt positional. It should increment the version itself and then call items.RemoveAt(index) directly, instead of going through Remove. The doc comment on version should then say RemoveAt increments it directly rather than through Remove. An out-of-range index still throws from the ArrayList. The difference is that it no longer goes through Remove's lookup at all. A test should add the same Symbol twice with a different one between them, call RemoveAt on the later index, and check that the earlier copy stays at index 0 and the version changes.